In the Uninstaller, the Rescan button is allowed at the wrong time. It is enabled while a scan is still running, but it should be available only after a scan has finished and found no apps and no leftovers. Users need a way to scan again once an empty result is reported, and Rescan should not appear mid-scan.

Today IsRescanAllowed sums model.AppCount and model.TotalLeftoverCount. It then requires the service to be in ServiceState.Running with IsOperationScan set. So Rescan is offered during an in-progress scan that has not found anything yet. After the scan completes with nothing found, the state is no longer Running, so Rescan is refused, which is the moment it actually makes sense. The fix is to check ServiceState.Completed instead of Running, still with IsOperationScan and a zero sum. That way a finished scan-type operation that found nothing allows a rescan. I'll rename the local to isScanned and fix the doc comment so it describes the new rule.

For the test, I'll open the Uninstaller before creating any bundles and scan the empty home. Then I'll assert that the main button label is the Rescan resource and that the button is enabled. After that, the existing flow creates Foo and Bar, scans again, and expects appCount 2.